The text state dump from the host does not report what the HUD actually displays. It lacks the coin, ruby, experience and level labels, and it leaves out the rows of new items in the level-up window. Tests driving the farm scene need to check both, so the dump should include the HUD label texts and each level-up item's icon and count.

The dump already writes the player's level and experience and the item counts from PlayerItems. It then lists entities ordered by ID. For windows of certain types, including LUWindow, it prints every child UILabel as name="text" and appends GardenBedItem names. All of this is model state or raw labels. It does not tell whether GUID's coinLabel and rubyLabel, or ExpBar's expLabel and levelLabel, match the model. LUItem children of the level-up window only show up through their Count label, which gives the count text but not the icon.

I'll add one "hud:" line right after the items line that reads those four labels' text directly. For windows, I'll append each LUItem as "item " plus its sprite's spriteName and its info text, the same way GardenBedItem is handled. The test scene now builds LUItem with sprite and info set, so both fields should be present. GUID.instance and ExpBar.instance must exist wherever this runs, and that still needs a check. One consequence is that the info label will appear twice, once as a UILabel and once in the item entry. A test should pin down that the HUD line updates after coins change and after a level-up, and that the level-up window lists its new items by icon.